In PercentagePage, the code that restores a saved level's percentages parses the saved JSON into a local named ReqData. It then copies each field into the matching input box. The name suggests a request payload, but the value is the parsed saved-level data (percentJson_zhengwen) used to prefill the page in edit-level mode. This misleads anyone reading or changing the prefill logic. The wanted result is a local name that says what the value holds. Behaviour must not change: the same fields get the same text, and the same debug output is logged.

The prefill block in PercentagePage calls JsonMapper.ToObject<wai> on percentJson_zhengwen and stores the result in a local called ReqData. It then reads fifteen values off its data member: the eight per-trait fields from inputFieldJSLPer through inputFieldQXZLPer, plus percentage and percentageOne through percentageSix. Each value is turned into the text of the input field with the same name. Two Debug.Log calls echo the field texts, and a third logs that the page is in edit-level mode. The comment above the block explains the expected {code, data:{...}} shape, that missing fields come back as 0, and that data uses field names rather than the short codes GetJsonString writes.

The only problem is the name. ReqData reads like something we build and send, but this value is what we loaded back from a saved level. Nearby cleanups in RankPage, LightController, EvaluatePage and HomeData follow the same pattern: each replaces a vague local name with one that says what the value holds. I'll do the same here and call it savedPercentages. It describes both where the data comes from and what it contains. The type name wai is also unclear, but other files probably depend on it, so renaming it is outside a local rename.

A few alternatives come to mind. I could pull the fifteen assignments into a helper, or cache savedPercentages.data in a second local to shorten each line. Both would be reasonable, but they change the shape of the code rather than just its wording. I want a change anyone can see is behaviour-neutral. I'll leave the comment as it is, since it already describes the data correctly.

Nothing about edge cases changes. A malformed string still makes JsonMapper throw. Missing fields still show as "0". The ToString calls and their order are the same, so the debug log lines come out identical. The variable is local to this block, so nothing outside the method can see it. Still, I should search the method for any later use of ReqData so none is left pointing at the old name. Although fields that are missing from data are reported as 0, a typo here would be caught by the compiler and not turn into a quiet zero.

A test only needs to confirm that nothing moved. Load a known saved-level JSON with distinct values for all fifteen fields and enter edit mode. Then check that each input field shows its value and that the logged comma-joined strings match what they were before. A second case with some fields left out should still show "0" for those fields.